The Notes form picker dialog has two problems. When a form's display text carries a " | title" suffix, a preset form name no longer matches it, so nothing gets preselected. Closing the dialog while the form list is still loading can also raise an exception. The preset form should be selected whether or not the entry has a title suffix, and closing early should fail quietly.

Today the loading method calls ShowForms directly once it has the form names. It runs off the UI thread. So the tree gets touched from the wrong thread. I want to marshal the call through this.Invoke with a MethodInvoker. If the user has already closed the dialog, Invoke throws InvalidOperationException. I only swallow it when the form is disposed or has no handle, and rethrow otherwise, so real threading bugs still show up.

Both selection paths compare the node's path or Tag exactly against the form name, so entries shown as "Name | Title" never match. In the node-adding code I also accept a path that starts with _formName + " | ". In the child-selection loop I cut the Tag at the first " | " before comparing. Names with no separator behave as before. A test should check that a preset name selects a "Name | Title" entry, that a plain name still selects, and that closing the dialog mid-load throws nothing.